This parts-objects dialog no longer compiles alongside the rest of the project. `Renrano.Data.IO.Parts` and `Renrano.Utility.Dialog.FileDialog` are now imported like types elsewhere rather than as namespaces. The resource accessor used for message keys has also been replaced across the dialogs. The file should build again and keep its current behaviour: the "no permission to export the BOM" and "unsupported file format" errors must still appear exactly as before.

Right now the file pulls in `Renrano.Data.IO.Parts` and `Renrano.Utility.Dialog.FileDialog` with ordinary using directives. The sibling dialogs now import `Parts`, `SQLite` and `PartsCcm2IO` with `using static`, so these are probably classes rather than namespaces. A plain using on a type will not compile, so both need to become `using static`. The two message lookups also go through `ResourceLookup`: the BOM-export permission failure and the unsupported-file-format branch. The other dialogs have switched those calls to `LM.Message` and `LM.GetResource`, and this file should follow them.

I could keep the old name alive with a using alias. I'd rather match the other dialogs so nobody has to wonder which accessor is current. The message keys stay the same (`You_do_not_have_permission_to_export_the_BOM`, `Unsupported_file_format`), and so do the caption types (`CaptionType.Error`, `MessageDialog_CaptionType.Error`) and the `return false` paths. Only the lookup owner changes. I'm also dropping `Renrano.UserControlLibrary.Style.Color` and `Renrano.Utility.Style`. They look unused here, but I still need to confirm nothing in the file depends on them before removing them.

There is one risk. `using static` brings the nested types and static members of `Parts` and `FileDialog` into scope, and this file also imports `System.Windows.Forms`. A nested name could clash with a WinForms type or a local identifier, so I'll watch the build for ambiguity errors. To check the result, the project should compile cleanly. Exporting without permission should still show the BOM permission error and return false, and choosing an unsupported format should still show the format error and return false.